The minute chart crashes at the start of a session. When the first one or two price and volume updates arrive, the per-minute volume calculation reaches back to a slot that does not exist yet and throws. The same happens when the first update jumps past empty minutes. Separately, the fill-line drawing throws when no fill price has been stored yet. The chart should accept its earliest updates without error. It should treat the volume before the session as zero and simply draw nothing while there are no fills, so that opening a chart early in the day works.

When a price update comes in, the handler takes count from PriceArr.Count and works out MinVolume as b_volume minus CalcData[count - 2].Volume, because volume is cumulative. With fewer than two prices received, count - 2 is negative and the indexer throws. The same expression is computed a second time further down to get the value passed to SetMaxMin. The branch that fills skipped minutes also copies CalcData[count - 1].Volume, and that index is negative when PriceArr is empty.

I will read the previous cumulative volume once, before stockData is modified, into a local prevVolume. When count is at least 2 it is CalcData[count - 2].Volume, and otherwise it is zero, since nothing has traded before the session opens. Both the MinVolume assignment and the later nullable value then use this local. That removes the duplicated lookup, and the two results can no longer disagree if CalcData changes in between. Using zero keeps MinVolume equal to b_volume for the first minute, which is what a cumulative feed implies. Returning early would drop the first data point, and I don't want that. For the gap-fill loop I apply the same idea with count at least 1 and otherwise zero, so the filler minutes carry a flat zero total.

The fill-line method collects the nonzero TradeMarks_Price entries into list and reads list[list.Count - 1]. Its comment assumes callers only reach it after a fill. That assumption does not hold early in the session, so I replace the comment with a guard that returns when list is empty. Nothing is drawn then, which is the correct picture.

There is one edge case. If CalcData[count - 2].Volume is null, nullable.Value still throws, as it did before. I leave that alone because it concerns missing data, not startup. Tests should cover these cases: a first update with an empty PriceArr, where MinVolume should equal b_volume; a second update; a first update that jumps ahead several minutes, where the filled slots should get zero volume and zero MinVolume; and the drawing call with all-zero TradeMarks_Price, which should not throw.